The French XML doc comments for the event-handler helpers describe the `sender` parameter as "objet ministre" ("minister object"). That is a wrong translation of "sender" and confuses anyone reading the IntelliSense tooltips. They should use the correct French term "objet émetteur".

Three `<param name="sender">` descriptions carry the mistranslation: on `getLibelle`, `ChangerBase` and `ChangerAngle`. One reads "sender objet ministre" and two read "Objet ministre". "Ministre" probably comes from a mistranslation of "sender" and has nothing to do with the parameter's meaning. The correct French term for the object raising an event is "émetteur". I'll replace each description with "objet émetteur" and keep the existing capitalisation, so the two that start with "Objet" stay capitalised. I'll also drop the stray English "sender" prefix on `getLibelle`.

This is documentation only. No signatures or behaviour change, so there is nothing behavioural to test. At most, a build confirms the XML docs still parse. The same wording probably appears on other handlers elsewhere in the project, so a search for "ministre" is worth doing. This fits with the other naming cleanups being made alongside it, such as `curWith` becoming `curWidth` and `imgArgMathod` becoming `imgArg`. The `getLibelle` summary still has "libellé e l'objet", which looks like a typo for "de" and may deserve a look too.